Two groups of image helpers give wrong results. First, the RGB-to-HLS conversion returns a garbage hue for colours whose hue comes out negative before wrap-around, such as reds leaning towards magenta, where blue is above green. Second, the routines that average a region's colour, fill a region, apply an alpha mask and greyscale a region are only correct when the rectangle starts at (0,0). Any other rectangle reads or writes the wrong pixels and can run past the locked buffer. Hues should always land in 0..HLSMAX, and every region operation should touch exactly the pixels inside the rectangle given.

In the HLS conversion, each branch computes the hue as a float expression and casts it straight to ushort into H. After that comes a fix-up: add HLSMAX if H is below zero, subtract it if H is above HLSMAX. Because H is already unsigned, the "below zero" test can never be true. By then a negative intermediate, such as Bdelta - Gdelta when red is the maximum and blue beats green, has already been turned by the cast into an out-of-range ushort value. The "above HLSMAX" branch then subtracts HLSMAX from that value, so the hue is nonsense rather than a hue near HLSMAX.

My fix is to do the arithmetic and the wrap in a local float, called hue, and cast to ushort only once at the end. I could cast to a signed int instead, but keeping the float means the wrap does not truncate fractional deltas any differently than before, and the final truncation happens in one place. The bounds stay exactly as they are: negative values gain HLSMAX, values strictly greater than HLSMAX lose it, so a hue of exactly HLSMAX is left alone. The existing comment says pure red gives H = 0, and that case does not change.

The region routines all walk x and y over rect.Left..rect.Right and rect.Top..rect.Bottom. They address the locked buffer as bitmapPointer + y * Stride + x * bytesPerPixel. The locked data starts at the rectangle's corner, not at the bitmap's origin. So for any rectangle not at (0,0), these loops are shifted by the rectangle's offset and can walk off the end of the buffer. I'll subtract rect.Top and rect.Left in the 3-byte averaging loop (which also steps by scanSkipX/scanSkipY), in both the whole-int ARGB store and the per-channel write of the fill, and in the greyscale loop. I'm keeping the loop variables in bitmap coordinates rather than rewriting the loops to run from zero. That leaves the loop bounds and any other use of x and y untouched, and the fix is one offset per address.

The mask routine is different. maskPointer is indexed by plain x and y, which are mask coordinates running from x1 to x2. The bitmap pixel is found by subtracting the mask placement mpX/mpY. There I only remove rect.X and rect.Y from the bitmap index and leave the mask index alone, because the mask buffer is locked from its own origin. I should still check how x1/x2 and the mask lock are computed, to be sure the mask is really locked from (0,0).

Tests should pin down several things. A hue case with R max and B > G should land in 0..HLSMAX near the top of the range. A pure green or pure blue hue should stay where it was. For each region operation I want a bitmap with a rectangle offset from the origin, checking that only pixels inside it change (or are averaged) and that pixels just outside stay intact. A rectangle at (0,0) should behave exactly as before. For the averaging routine, a scan skip greater than 1 with an offset rectangle is worth a case. The same sweep also makes the Unicode encoding branch elsewhere use UTF-16 instead of the default code page. That is separate from this file.